The video library pane and the question library pane each carry their own copy of the same web-page hosting and page-loading code, and they differ only in the library path. Fold that duplication so both panes share one behaviour and later fixes land in one place.

Right now VideoChooser is a UserControl that owns a RainWebControl, docks it to fill the pane, and keeps a loaded flag. Its LoadPage(stay) returns early when stay is set and the page is already loaded; otherwise it loads WebLinks.LoginLink("/v2/web/repository/videolib") and sets loaded. QuestionsChooser repeats this line for line with "/v2/web/repository/questionlib". I'll pull this into a base class, LibraryPane, that takes the path in its constructor and keeps the web control, the docking, the flag and LoadPage. A plain helper would still leave each pane building and docking its own control.

VideoChooser still has to hook web.Navigating to Web_Navigating, so the web field has to be protected rather than private. The base constructor docks the control and adds it before the subclass attaches the handler, which is fine. The System and System.Windows.Forms usings come out here only if nothing left in VideoChooser needs them, and that still needs a look. A test should check that LoadPage(true) after a first load does not reload, that LoadPage(false) always reloads, and that each pane loads its own path.